The test host's screen dump is not useful for UI tests. Today Screen() walks every root object and lists every text and clickable under it as one flat list. That list also includes windows that are closed or unopened but still sit in the hierarchy. A test cannot tell what is actually on screen, or which window a label belongs to. The dump should list only the open windows, each under its own name, followed by the main HUD. Tests also need a way to get an object's path so they can click a specific component.

Screen() now iterates EngineLoop.RootObjects() and, for each root, every Transform under it. It emits a line for any enabled Text with non-empty content and a "[button]" line for any object with an IPointerClickHandler. GetComponentsInChildren without the includeInactive flag probably skips inactive objects. Even so, the output has no structure. Window prefabs that are loaded but not opened, or kept active for some other reason, can show up. Nothing groups the lines by window. The new dialog and window tests assert things like "the Title text is on screen" and need that text to come from an open window.

The window system already tracks what is open in WindowBase.Opened, and the HUD is reachable through UIMainInterface.MainInterface. So I build the dump from those two sources instead of the scene roots. First comes one "window <name>" header per opened window, with its contents indented. Then comes a "hud" section, but only when the HUD exists, is activeInHierarchy and actually yields lines. An empty HUD header would just be noise. I pull the per-object text/button walk into a shared Describe helper so both sections print the same way. The lines keep full paths, so they can still be fed straight to Click.

PathOf becomes public so tests can compute a component's path and call GameHost.Click on it. This avoids hard-coding strings for generated dialog buttons. A test should open a dialog and check that its title, label and button texts appear in Screen(). After clicking a button, the window should be closed.